The Steam profile storage code uses local variable names that don't say what they are for. The XML reader is called `sr`, the throwaway writer used only to measure the serialized size is `writer2`, and the writer that goes into the unmanaged buffer is `sw`. With two writers in the save path, it is easy to confuse which one feeds which stream. That makes the pointer and buffer code harder to review and to change safely. The local names should describe each object's role, with no change in behaviour. The POST request body variable elsewhere, misleadingly named as JSON, should also be given an accurate name.

The load path turns an unmanaged buffer into an UnmanagedMemoryStream and wraps it in an XmlReader named `sr`. If `serializer.CanDeserialize` accepts it, the code deserializes a PlayerProfile. The save path serializes the profile twice. The first pass writes into a MemoryStream through `writer2`, only so that `ms.Length` can size the unmanaged allocation. The second pass writes through `sw` into an UnmanagedMemoryStream over that allocation, which `cloud.Write` then sends. The names `sr` and `sw` look like StreamReader/StreamWriter habits and say nothing about which writer targets which stream. `writer2` implies an ordering that does not match: it is created first.

I am renaming by role. `xmlReader` is the reader, `sizingWriter` is the measuring writer, and `bufferWriter` is the writer to the unmanaged buffer. Every use must follow: the `CanDeserialize`/`Deserialize` calls, both `Serialize` and `Flush` calls, and the two `Close` calls at the end. I could also restructure the double serialization, or move the writers into `using` blocks like the load path. That would change disposal timing and exception behaviour, though, so I am keeping this to names only. The same goes for the request builder, where `jsonString` holds form-urlencoded data (the content type is `application/x-www-form-urlencoded`). `postBody` describes it honestly, and nothing else there changes.

These are local-only renames, so the risk is a missed reference, and the compiler will catch that. No public signature or serialized format changes. A test only needs to confirm behaviour is unchanged. Saving a profile and loading it back should give an equivalent PlayerProfile, and unreadable XML should still leave the profile unset. For the request, the encoded body and `ContentLength` should match the previous output.